Starting a quiz on a word book with no words fails at the first question instead of just not opening. Also, while a quiz is showing an image, that image file stays locked. An empty book should close the quiz window quietly, and displayed images should leave their files free.

Today the constructor builds _shuffledList by drawing random entries out of swapList until it is empty. Then it calls InitializeQuestion(_shuffledList[0]) without checking anything. With an empty book the list is empty, so that index fails. The fix is to check _shuffledList.Count after the shuffle loop and close the window and return before the first question. I check the shuffled list rather than the source list so the guard sits right next to the index it protects. The comment above the loop should then describe the new behaviour. Whatever shows this window probably still needs a look to make sure that closing it from the constructor does no harm there.

Separately, the question image is a BitmapImage built from _imagePath with the default cache option. That probably keeps the file open while the image is on screen. Setting CacheOption to OnLoad reads the whole file during EndInit and then lets it go. A test should cover starting a quiz on an empty book without an exception. It should also check that an image file can be renamed or deleted while its question is shown.